The player's own tracks have no scenes. The career and records flows have track-selection scenes, but the player's saved tracks do not. Both TrackselectionPlayer and TrackRecordsSelectionPlayer are needed. The first previews each saved track newest first, with its name, its best time and medals, and offers Race, Edit and Create, plus an EMPTY slot at the end. The second is the same list without medals. These screens should look and behave like the existing career selection: a camera over the turning preview, next/prev arrows, back and Race. That way a player can race, edit and browse records of the tracks they built.

Today Selecao builds the whole career selection in one go. It makes the centro transform and a camera looking at it from (0, 250, -250), plus the UI root. It adds a TrackLoad whose initializer fills Paidetodos, pecas, a 100-slot pecascolocadas, Pistas for the category, largadapivo, centro and GeraPista. Then it adds the arrows, back, ViewRecords, Race, the best-time label and, when medals apply, LOCKED and the four medal labels. The player scenes need almost all of this, but they are driven by PlayerTrackLoad instead of TrackLoad. As far as I know that is a separate script that only happens to use the same field names for the preview.

Copying Selecao for the player scenes would duplicate the camera, preview fields, arrows, back and Race. Any later fix would then have to be made twice. Pulling out a shared base class or interface for the two scripts would mean touching the game scripts just to serve scene construction. So I'll write a generic Seletor<T> constrained to MonoBehaviour. It adds the component on an object named after the type and sets the shared fields through a dynamic reference, then returns the typed script so each caller adds its own pieces. Pistas moves back into Selecao, since the player script gets its tracks from saved names, not a category. ViewRecords stays career-only. The medal row becomes Medalhas, which returns the four-element array so both scripts can assign it to their own moedas. With dynamic, a misspelled or missing field fails at runtime rather than compile time. That is acceptable here because every scene gets built in tests. I also need to check that dynamic binding works under the runtime these scenes are built with.

The order matters. The career test expectations probably read labels and buttons in creation order, so Seletor keeps back before Race and next before prev. ViewRecords now comes after Race rather than beside back, which I'll need to check against the existing scene expectations. The setas object must be assigned before the first frame, because the script builds its first preview then. For the no-medal career path the early return still comes after the best-time label, so that path is unchanged.

The new player file registers both scenes with SelecaoPlayer. Tests should pin down these behaviours. Tracks are listed newest first, with preview piece counts, titles and formatted best times. The prev button is hidden on the first track. The EMPTY slot with Create comes last, without run, Edit or next. Edit and Create load the editor with and without a track name. A race on a player track saves its record and pays no coins. The records variant lists the same tracks without medals. The career selection's existing tests must still pass unchanged.